A ModelButton set to 2D space never responds to touches. The touch check only looks for 3D physics hits, so a button that has just a Collider2D is never hit: it neither claims the finger on touch-down nor fires its click on release. Buttons in 2D space should respond to taps through their 2D colliders, and buttons in 3D space should keep working as they do now.

In both touch paths, the one that claims a finger via SetTouchID and the one that invokes MyOnClick when TouchUpExecute is set, the code casts the camera ray with Physics.Raycast and compares hit.collider.gameObject to gameObject. A button whose _space is _Space._2D usually carries only a Collider2D, which 3D physics cannot see, so the check always fails. The existing comment already records this. I will use Physics2D.GetRayIntersection on the same ray and choose by _space: 2D buttons test the 2D hit, and everything else keeps the Physics.Raycast test. I am not trying both for every button, because a 3D button could then pick up a stray 2D collider. The 2D hit is a struct whose collider can be null, so it has to be null-checked before I compare gameObject. The claim and release checks must match, or a button could be claimed but never fire.

ModelDrag's 2D branch has the same 3D-only raycast and gets the same kind of fix. The test should put a ModelButton with only a BoxCollider2D in 2D space, tap it, and expect exactly one MyOnClick. It should also check that a 2D ModelDrag with a BoxCollider2D moves when dragged.